In the MCM file-handling code, several methods hold a value in a local only to return it or pass it on once. One local is never read at all, and GetApplicationAudioFolder is called twice for the same file. This is noise that makes the code harder to read and maintain. The wanted outcome is the same behaviour with these needless temporaries gone.

GetDecryptedFile creates a LinkMCM and stores the XmlDocument from DecryptMCMFile in xdoc, then returns it straight away. When a variable has a TempWavFile, the temp-wav branch computes audioFolder from GetApplicationAudioFolder(mcmFile). That local is never used, because the string.Format call invokes GetApplicationAudioFolder again. I'll return the decrypt result directly and drop the unused audioFolder local. The other option, keeping audioFolder and passing it to string.Format, would also work. But dropping it is the smaller edit and leaves exactly one call, which is what the format already does. I still want to check whether GetApplicationAudioFolder has side effects. If it does, going from two calls to one is a real change, though probably harmless.

The same cleanup fits the sibling files. There I'll inline the empty promptDisplayName passed to SetPromptName, the MCMFunction returned at the end of its builder, and the TextPart copy added to the prompt. Nothing should change in behaviour. Existing tests should keep passing, and a test that checks the TempWavFile node text is the audio folder followed by the file name would pin down that branch.